The designer wiring for the settings form points at event handlers whose names say nothing useful. Every checkbox and numeric spinner that should mark the configuration as dirty is hooked to a method named as if it were a text box's TextChanged handler. The library path box uses a handler named after a different text box. Two checkbox handlers carry a stray "_1" suffix. Anyone reading the form code is misled about what fires what. I want the handler names to match the controls and purpose they serve, with no change in behaviour.

Right now the form's InitializeComponent subscribes a single method, textBox1_TextChanged, to CheckedChanged on the checkboxes and ValueChanged on the numeric spinners. That covers checkBox1 and checkBox2, checkBox3 through checkBox17, numericUpDown1 through numericUpDown4, and the dot-removal boxes. The method's body does one thing: it sets configChange to true. It is a generic "settings were touched" flag setter. Its name suggests a text box that these controls don't appear to have anything to do with. libraryBox's TextChanged goes to textBox3_TextChanged, which keeps iTunesLib in step with libraryBox.Text. checkBox7 and checkBox12 use handlers ending in "_1", unlike their siblings checkBox8, checkBox11 and the rest.

The cause is probably that controls were renamed or handlers were re-attached over time and the method names were never updated. Nothing is functionally wrong. The cost is in reading the code. A maintainer looking at button1_Click's dependence on iTunesLib, or tracing why configChange flips, has to work out that "textBox1" and "textBox3" are not what they seem.

I'm choosing to rename the methods rather than add new ones and leave the old names behind, or rewire the events through a helper. The handler for the dirty flag becomes config_Changed, which describes what it does for every sender. The library box handler becomes libraryBox_TextChanged, following the control_Event convention the other handlers already use. checkBox7_CheckedChanged_1 and checkBox12_CheckedChanged_1 lose the suffix so they line up with checkBox8_CheckedChanged, checkBox11_CheckedChanged and the others. I'm not collapsing the per-checkbox handlers or changing the MP3/AAC and katakana/romaji mutual-exclusion logic. That would be a behavioural change, and this is a naming cleanup.

Because the methods live in the code-behind partial class and are referenced by name in the designer file, both sides have to change together. The method declarations get renamed in the handler files. Every subscription in InitializeComponent gets updated. One thing to check before renaming the checkBox7 and checkBox12 handlers: plain checkBox7_CheckedChanged and checkBox12_CheckedChanged must not already exist somewhere in the class. If they do, the rename collides and won't compile. The "_1" suffix hints that such a method may once have existed. I also need to search the whole project for any other caller of textBox1_TextChanged or textBox3_TextChanged, such as code that invokes them directly. Otherwise the build breaks.

Order of subscription matters for controls with two handlers, such as numericUpDown1 and checkBox3 through checkBox14. There the specific handler runs before config_Changed. I'm keeping each subscription in its existing position, so the order stays the same. The comment on the library handler, about button1_Click relying on iTunesLib, stays as it is and now sits on a method whose name matches the control.

A test should show that nothing changed in behaviour. Toggling any of the wired checkboxes or spinners should still set configChange to true. Editing libraryBox should still update iTunesLib. Unchecking both MP3 and AAC in a group should still force the partner box back on, as checkBox7 and checkBox12 do. A successful build is the main check that every reference was caught. A quick runtime pass over each tab's controls confirms the event wiring survived.